In the staff skills cell, the local variable holding each newly created skill icon is called `tmpSkill`. The name says nothing about its role and suggests the object is temporary, when it is actually a persistent UI element. It should get a descriptive name, with behaviour left exactly as it is.

CellComponentSkills loops over the skill objects for a staff member. For each skill where `st.HasSkill` is true, it instantiates `SkillTemplate` under `SkillContainer`, activates the copy, sets its sprite through `SkillIcon.InitStaffSkillIcon`, and sets the localized tooltip through `UIHoverToolTip`. The instance goes into a local called `tmpSkill`. That name is misleading: the object stays in the hierarchy as a visible icon, and it is not a skill but the icon for one. Renaming it to `skillIcon` makes the four lines that use it read correctly. Similar vague locals are being renamed in other views, such as `text` and `tempPickerColor`, so this fits that cleanup.

This is a pure rename inside one block, so there are no edge cases to cover. The `HasSkill` guard, the call order and the arguments all stay the same. I only need to check that no other local or member called `skillIcon` is in scope, since a clash would fail to compile or shadow something. A test would just confirm that the same icons and tooltips still appear for a staff member with a mix of owned and unowned skills.